In the Peldevio service client, local variables holding deserialized API results have misleading names copied between classes. Examples are `sharedFinances` for a list of service points and `restSharps` for queues. Readers can mistake what a method returns. Each name should describe the data it actually holds, with behavior unchanged.

In `GetListObject(string link)`, the list of `SharedServicePoint` lives in a local named `sharedFinances`. The method starts it as an empty list. It calls `classApi.GetRestponse(link)`, and when the status is `HttpStatusCode.OK` it replaces the list with the JSON deserialized into `List<SharedServicePoint>`, then returns it. The name probably came along with code copied from a finance-related class. The same pattern shows up elsewhere: `restSharps`, `dataUser`, and `sharedFinances` hold rooms, queues, diagnostics, priority items, and setting strings. I'll rename this one to `servicePoints`.

This is a pure local rename. The initialization, the OK-status check, the deserialization, the rethrow in the catch block and the return all stay the same. Nothing outside the method can see a local, so no caller has to change. I'll use the same approach in the sibling classes, choosing a name from each element type, such as `rooms`, `systemQueues` and `xrayQueues`. No new test is needed. Existing behavior, like returning an empty list on a non-OK response, should still hold and compile unchanged.